The line editor misbehaves in several small ways. After deleting a selection, the cursor does not reliably land where the selection began. Ctrl-style word-right movement stops one character early: it refuses to move from the last character, yet does run at the very end of the line. Undo can leave a selection pointing past the restored text. Matching typed text against the display text reuses a matched character, so repeated letters match wrongly and the commit point is off by one. All four should behave predictably.

Deleting a selection today calls UpdateUserText with the inclusive range from _nSelectionStart to _nSelectionEnd and then stops there. I can't count on UpdateUserText to put the cursor at the deletion point, so the cursor may sit past the shortened text. I'll save the start before the call, since the update may reset the selection fields, and then set _nCursor to it. In MoveWordRight the guard compares against _DisplayText.Length - 1. That stops movement from the last character, which is a valid move to the end, and lets the search run when the cursor is already at the end. Comparing against _DisplayText.Length fixes both cases. On an empty line and at the end of the line the callback should then never run.

Undo restores _UserText, _DisplayText, _nCursor and the commit point, but it leaves the selection alone. If the restored text is shorter, the selection can cover characters that no longer exist, and a later delete or copy would index out of range. Dropping the selection with ResetSelection is simpler than clamping it, and a selection made on different text means little after an undo anyway.

In UpdateDisplayText the inner loop keeps j on the matched character, so the next user character is searched from that same spot. A repeated letter such as "gg" then matches one display 'g' twice. Moving j past each match fixes this. It also moves the commit point to just past the last match, so "gc" in "Get-Child" gives 5, not 4, and the doc comment needs updating. The same scan elsewhere has the same flaw and gets the same fix. Code that reads the commit point needs a look to make sure it expects the exclusive position. Tests should cover repeated letters, the "gc" example, word-right from the last character and at the end, and undo after a selection.